Importing existing photos only works when every file of a series is picked by hand. A user should be able to pick one file, such as "shoe_02_15.jpg", and have the app find the rest of that series in its folder. The name formats configured in the application settings should describe the series, and the files should be laid out in rows and columns. Stray copies that fit no format should stay out, and files from several folders should become separate series. Each file needs its place and parse status so that projects can be built from the result.

Today the parser service has a single entry point, GetNamesArray. It takes a list of paths the caller already has, finds the numbers in them with a simple digit regex, and returns a FileNamesParsingResult with a status, row and column counts and a grid of paths. It has no constructor dependencies. It never reads the file system and knows nothing about the name formats configured in the application. That is why the import flow cannot start from one picked file.

The project factory side needs two things. It needs to turn a picked file into a wildcard mask, and it needs to turn masks into parsed files that carry their series, row, column and status. That lets the import helper build a matrix per series and fail with the parser's status. I will take the formats from the configuration's FileNameFormatPatterns as ';'-separated regular expressions, matched without regard to case, whose numbered groups are the frame numbers. In GenerateMasksFromSingleFileName, the first pattern that matches decides which numbers become '*'. I only replace groups whose name parses as an integer, so named helper groups are left alone. I replace from the last group backwards so earlier indexes stay valid.

For the layout I reuse GetNamesArray on each series rather than writing a second grid algorithm. A series is keyed by template index, extension index, folder and upper-cased base name, so that mixed formats or folders never share a grid. I inject IFileSystem instead of calling Directory and FileInfo directly, so the scanning can run against a mock file system. That brings in a constructor, and the dependency registration for IFileSystem and the configuration provider still needs a check.

Several edge cases matter. A name no format matches gives back the path itself as its only mask. A plain path in ParseFiles is kept even without a matching format, with TemplateIndex -1. A wildcard, however, also finds names like "shoe_02_15 (copy).jpg", so files found through a mask are dropped when no format matches them. Overlapping masks can list the same file twice, so I dedupe by full name before grouping. An unknown extension gives an extension index of -1. A base name that is not a number gets NaN as its numeric reference. I assign rows and columns by looking up GroupedFiles entries in a dictionary of the series' own paths. That relies on GetNamesArray returning the same path strings, and on Rows and Cols being zero, or the grid being present, when the status is a failure. I want to confirm both of those in GetNamesArray.

Beyond this class, the interface gains the two methods. The per-file result type and the import helper that builds matrices are new. The project factory gets methods that create one photo-set project per video file, and one from a picked series plus one per folder of other files. The extension list comes from ImportProjectBackgroundProcess.AllExtensions, so the type index tracks the import formats. Any existing code that constructs the parser directly has to pass the new arguments.

Tests should pin down a few things. "shoe_02_15.jpg" should give "shoe_*_*.jpg", and a name that matches no format should come back unchanged. On a mock file system, ParseFiles should give each file of a two-number series the right row and column and the success status. Copies that match the wildcard but no format should be excluded, overlapping masks should not produce duplicates, and two base names in one folder should form separate series.